The analog channel settings class is cluttered with casts that do nothing. Every property setter casts `value` to the type it already has: `(Boolean)` on bools, `(float)` on floats, `(ushort)` on `Eq`, `(AIChannelType)` on the channel type. The deserialization constructor also casts the results of `GetBoolean` and `GetSingle` to the types those methods already return. This noise makes the setters harder to read and review. It also hides the one cast that is actually needed. I want the class tidied so it reads cleanly, with behaviour unchanged: the same dirty tracking, the same event firing, and the same loading of saved files.

Every setter in the properties region follows one pattern. It compares the backing field to `value`, and if they differ it assigns the field and sets `IsDirty = true`. The `IsDirty` setter only raises `IsDirtyEvent` when the flag moves from false to true. Each of these setters casts `value` to the property's own type twice. `Boolean` is simply `bool`, and casting a float to float or a ushort to ushort is an identity conversion. So the casts change neither the comparison nor the assignment, and I can drop them mechanically with no risk to semantics.

The deserialization constructor has the same problem. `SerializationInfo.GetBoolean` already returns `bool` and `GetSingle` already returns `float`, so the `(Boolean)` and `(float)` wrappers are redundant. The `eq` line already reads `info.GetUInt16("eq")` without a cast, which shows the intended style. The only cast I keep is on `analogChannelType`. `info.GetValue` returns `object`, so the `(AIChannelType)` unboxing there is required and removing it would not compile.

I considered going further, for example by collapsing these near-identical setters into a shared generic helper that compares, assigns and marks the object dirty. That would cut the repetition, but it changes the structure and is a different kind of edit from this cleanup. A plain cast removal keeps each setter visibly the same shape and is trivially reviewable line by line, so I stick to that. I also leave the nested try around `tempIsF` alone. Files without that entry must still load and treat temperature as Celsius. I only strip the cast inside it.

I checked the edge cases. Float setters compare with `!=`, and NaN never equals itself, so assigning NaN marks the object dirty every time. That is true with or without the casts, so nothing shifts. Assigning the current value still leaves `IsDirty` untouched. Clearing `IsDirty` to false still raises nothing, because the event guard checks the new value of `isDirty` after assignment. The `IsDirty` setter itself also carried `(Boolean)` casts, and they go too.

The same kind of noise exists elsewhere, and I tidy it in the same pass. `panID` generation casts `UInt16.MaxValue` to `ushort` before passing it to `Random.Next`. It is already that type and widens to int implicitly, so the cast goes. A register counter is initialised as `(UInt16)(2)` where a plain constant converts implicitly. A settings form casts `ReportRSSI`, `DynamicAdjustSampleRate` and `ChildNodeStats` to `bool` before assigning them to `Checked`. Those properties are probably already bool, and that needs a look before I remove the casts. The `(int)` on `MaxChildren` is left as it is.

A test should pin down the behaviour that must not move. Setting each property to a new value marks the object dirty. Setting it to its current value does not. `IsDirtyEvent` fires once on the false-to-true transition and not when the flag is cleared. A serialization round trip restores every field, including the channel type. A stream with no "tempIsF" entry still deserializes, with the temperature flag coming back as Celsius.